When the action server raises the physics speed multiplier to catch up, the battle simulation actually slows down: values above 1 run fewer physics steps per second of real time, and values below 1 run more. A multiplier above 1 should speed the simulation up.

Right now, when the speed adjustment kicks in, fPhysicsUpdateSpeedMult is a Lerp from 1 toward Global.Consts.ActionServer.MaxPhysicsSpeedTimeMult, and fPhysicsUpdateStepInSeconds is multiplied by it. Each tick still advances the simulation by the unscaled step, but m_fPhysicsTime is paid back by the scaled step. So with a multiplier of 2, each step drains twice as much accumulated time, and half as many steps run. That is backwards for a speed-up factor. The nearby comment even describes this inverted behaviour as if it were intended. The fix is to divide the step by the multiplier instead of multiplying. Then a larger multiplier drains the accumulator more slowly and runs more steps per real second. I will rewrite the comment to match.

Division is fine as long as the multiplier stays positive. The Lerp starts at 1, so this probably holds if the max constant is positive; I should check that constant. I also need to check whether fPhysicsUpdateStepInSeconds is used after the scaling, for example in the m_bMultiplayer branch, where the new meaning might matter. A multiplier above 1 now makes each frame run more steps, so any per-frame step cap deserves a look. A test should check that with the multiplier at 2, a fixed amount of real time produces about twice the physics steps of a multiplier of 1, and about half at 0.5 if such values are possible.